The employment cohort change page names its cohort choices "active in range" and "created in range". But the page only filters by a start date: it looks for recent activity or a recently created employee on or after a "from" date. The choices should be named for what they filter, recently active and recently created, so the code says what the filter does.

The page defaults its cohort to EmploymentBulkCohort.ActiveInRange. It checks for CreatedInRange in two places. HasRecentCohortEvidence uses that check to pick between LastEmployeeCreated and LastActive. FromLabel uses it to pick between "Created from" and "Active from". No end date is involved anywhere. The test is only latest >= fromDate, with null counting as no evidence. So "in range" overstates the filter. The enum members themselves are probably being renamed to RecentlyActive and RecentlyCreated, so this file has to follow.

I will keep the logic exactly as it is. The default stays the active cohort, the comparison stays inclusive of fromDate, and the labels keep their text. Only the member names change. Anything else that references the old names still needs a look: other pages, services, and stored or serialized values if the enum is persisted by name. A test should pin down two things. A contractor whose LastActive falls on fromDate counts under the default cohort. Under the created cohort, LastEmployeeCreated is what counts and the label reads "Created from".